The level-up test does not check a real level-up. It seeds the account with 200 experience and expects the level-up screen to be showing already, so it never shows that earning XP from a finished mission triggers the level-up, gives its reward, and updates the top bar. The test should drive a real delivery and claim and check the result.

Right now MissionExperienceLevelsUp starts with Experience at 200 and reads the LevelUpScreen and topBar texts right away. So it only checks what the screen shows for a starting state. It never checks that finishing a mission and claiming the reward pushes the player over the threshold. After closing, it expects the screen's texts to be the empty string, which is fragile if the screen keeps any other text around.

I'll start with TutorialCompleted set to 1 and Experience at 150, so the mission's XP has to carry the player over. Then I pick the first mission through MenuManager.PlayRealistic and the MissionScreen calls, trigger the drop-off for Truck0(Clone) twice, and call EndScreen.Claim. Then I read the screens. I assert the leftover experience is 150 + XPReward − 200. That assumes level 2 costs 200 and that the first mission's XPReward is at least 50, which is worth checking. The Level 2, +2 and HardCurrency 2 checks stay as they are. After CloseLevelUp I only assert that LevelText is gone. In the other test, the CashReward check expects the amount without the currency sign, so its expected string needs updating to match what EndScreen shows.